Path of Valheiman is supposed to be allowed the creature difficulty hand-off without being listed, but its assembly is not whitelisted, so its CreatureSpawned handler may be ignored. PoV's assembly should always count as allowed so the hand-off works out of the box.

ModCompat walks the loaded plugins and treats Path of Valheiman as always allowed by comparing md.GUID against the literal "prirazo.pathofvalheiman". The loaded PoV plugin is keyed "treextr.pathofvalheiman" in Chainloader.PluginInfos, so that comparison probably never matches. PoV then only gets its assembly whitelisted if a user happens to list it in the allowed config, and otherwise its CreatureSpawned handler is not honored. Rather than swap in a second hard-coded string, I want ModCompat to compare against the GUID constant that PovBridge already holds, so the two places cannot drift apart again. I still need to check that PovBridge's value really is the "treextr" one.

The special handling should stay otherwise the same: PoV is allowed but never added to Found, so on its own it does not enable DeferBuiltIn or make Notify raise anything. In the PoV test class I add a test that starts the mod, takes the PoV plugin instance's assembly, and uses Traverse to call ModCompat's private IsAllowedAssembly from the BrareVia assembly. It should return true with no PoV entry in the allowed list.